The double-flow VMC module with individual exchanger no longer builds against the current RT2012 extensions library. Its engine properties bind to climate outputs and test the yes/no option values under member names that the library no longer provides, namely Temperature_Ext, Masse_Vol_Ext, Hum_Spe_Air, T_Eau_Froide and RT_Oui_Non.OUI. The module should compile again and keep binding outdoor temperature, outdoor air density, outdoor specific humidity and cold-water temperature exactly as before. The bypass and antifreeze options should still switch on when set to yes, so the ventilation results do not change.

Right now the engine tags Theta_ext, Rho_ext, Wext and Teau with RT_SortieClimat attributes that use old enum member names. Tsimul already uses RT_Types_SortiesCalendrier.T_Simul, which the library still accepts. Initialisation compares pData.Is_ByPass against RT_Oui_Non.OUI to pick Calcul_Epsilon_avec_ByPass. The hourly step compares pData.Is_Antigel against RT_Oui_Non.OUI before calling Calcul_T_Antigel, and only when Aut_Ch == 1 and m_Epsilon_h != 0. The RT_Types_SortiesClimat and RT_Oui_Non enums in the extensions library now use different member names, so none of these references resolve.

I'll map each old name to its new member: Theta_ext, Rho_ext, Wesite for outdoor specific humidity, and Teau for cold-water temperature. For the yes/no checks I'll use RT_Oui_Non.Oui. Other modules being brought up to date use Theta_ext and Teau too. The new rooftop-unit test drives a Horloge through Theta_ext, Rho_ext and Wesite outputs, which suggests the host binds by these member names. The Wext property name stays as it is, so the other code in this class that reads it is unaffected. The only odd one is Wesite, whose name doesn't obviously say "outdoor humidity". I should confirm that it is the outdoor specific humidity the host feeds, and not some other humidity quantity. The rest of this file still needs a scan for any other stale enum names.

The antifreeze logic keeps its behaviour. It is still skipped when ε is zero, and m_Conso_ag keeps its last computed value in that case. A test should build the engine with Is_ByPass and Is_Antigel set to yes and check that the bypass efficiency function is chosen and that antifreeze runs when heating is authorised. It should also check that Wext, Rho_ext and Teau receive the values the Horloge publishes.